Forms in the Presentacion project that inherit from the shared base form and call the shared helper routines are probably now failing to compile, or are at risk of binding to the wrong thing. The likely cause is that a `Clases` name nested under `Presentacion` now shadows the root `Clases` namespace. Every affected form, including frmRegistroCompras, frmRubrosPlantilla and frmRegistroRetencionesVentas, must again resolve `FormulariosPadres.frmPadreRadForm` and `Rutinas` from the root `Clases` namespace. The forms' behaviour must not change: month and number padding, numeric checks, combo values and dates all work as before.

Right now these forms write `Clases.FormulariosPadres.frmPadreRadForm` as their base class and call helpers such as `Clases.Rutinas.Padl`, `EsNumero`, `StringtoDecimal`, `aString`, `ValorComboBox`, `dtFechaIni` and `dtFechahoy` through a partially qualified name. The forms live in namespaces like `Presentacion.Compras`, `Presentacion.EEFF` and `Presentacion.Facturacion`. C# resolves `Clases` by walking outward from the current namespace before it reaches the global one. If anything named `Clases` exists under `Presentacion`, which is probably now the case, that name wins. `Clases.Rutinas` and `Clases.FormulariosPadres` then either fail to resolve or point somewhere unintended.

The fix I want is to anchor every such reference at the root with `global::Clases`, so the lookup cannot be captured by an inner name. Renaming the inner `Clases` would also work, but it pushes churn into code I would rather leave alone. A `using` alias at the top of each file would also work, but it adds a second name for the same thing and still needs touching every file. Adding `using Clases;` and dropping the prefix risks new ambiguities with other imported names such as `TalriMex`. Writing `global::` keeps each call site readable and leaves the meaning unchanged.

The base-class declaration appears in more than one partial file of the same form. frmRegistroCompras, for example, has at least two parts that both name `frmPadreRadForm`. I must update every partial declaration together, even though `global::` points at the same root type. Otherwise I am relying on each part still resolving the partial name correctly, and that resolution is exactly what broke. Beyond the parts I have in front of me, other forms in the project probably use the same pattern. I need to search the whole project for unqualified `Clases.` usages inside `Presentacion` namespaces, designer files included, and update them all. I also need to check that no code actually meant to reach the inner `Clases`.

The behaviour must stay identical, so checking consists mostly of the project building cleanly. After that, I should smoke-test the month handling in frmRegistroCompras. `EsNumero` must still reject non-numeric input, the separate month check must still reject "00", and `Padl` must still zero-pad the month, the registration number and the locality numerator to each box's `MaxLength`. I should also confirm that the EEFF filters still skip empty combo values.